Every test class in the tests project carries its own identical copy of the helper that runs screen commands one by one and fails on any error line. Keeping many copies in step is error-prone. The tests should share one definition so that a change to the helper reaches all of them.

Each test class defines a private static Run(Host, params string[]). It feeds each command to host.Run. It asserts that the screen neither contains "\n! " nor starts with "! ", with the command and screen as the failure message. It returns the last screen. The form tests, card tests, calendar, time tracker, login and route tests all repeat these same lines, and only some of the copies carry the explanatory comment. Routing all of them through a base class would not clash with the fixtures and IDisposable these classes already implement. Instead I am moving the helper into one static class, UserSteps, in the tests namespace. Each test class gets a using static directive for it, which keeps every call site reading Run(host, ...) unchanged.

Further test files probably hold the same copy and need a look. I must also check that no class has a Run whose checks differ from this one before I drop its copy. This is a refactor, so the behaviour should not change: if the existing suites still pass, the move is right. With the shared helper in place, adding new route tests such as the debug-mode web server test becomes cheaper.